The audit policy implementation in the access-control model, along with several sibling classes, identifies its features by bare integers. That covers the change notifications it fires and the eGet, eSet, eUnset, eIsSet and eInverseRemove dispatch. It also hard-codes the notification kind as the literal 1. Anyone reading the code has to guess that 6 means the contained objects or that 1 means "set". If the package's feature numbering ever shifts, these switches silently route to the wrong feature. I want every feature reference to read by name and stay tied to the package's own definitions. Runtime behaviour must not change.

The audit policy class has eight structural features, numbered 0 through 7. In order they are audit actions, enabled, event state, policy name, audit level, subjects, objects and version. Each scalar setter builds an ENotificationImpl with the arguments 1 and the feature number, for example 1 and 7 for version. The reflective methods switch on the same literals. In eInverseRemove, case 6 is the containment list of objects, and a comment has to explain that. Nothing ties these numbers to the package metadata. The other access-control impl classes do the same: the audit policies container uses 0 and 1, internal user uses 22 for the password, object privilege uses 14 for action, single value filter uses 2, and value filter operand uses 0. Several of them carry comments warning that the number "must match" the one used elsewhere, which shows how fragile the arrangement is.

The cause is simply that the numbers are copied by hand instead of taken from their source. The package interface, AccesscontrolPackage, is where feature IDs belong. The Notification interface already defines SET as the event type. My plan is to reference AccesscontrolPackage.AUDIT_POLICY__ENABLED, AUDIT_POLICY__EVENT_STATE and the rest, and to pass Notification.SET instead of 1. These have to be compile-time constants, because C# only accepts them as switch case labels if they are. I still need to check how AccesscontrolPackage declares them. If they are static readonly fields rather than consts, the switches will not compile, and the package will need adjusting first.

The code suggests another option: keep the literals and add comments explaining each one, as the existing comments in internal user and single value filter already try to do. That documents the coupling without enforcing it, and it goes stale the moment the package is regenerated or reordered. A second option is to look features up through the EClass at runtime. That adds cost and departs from the pattern every other EMF-generated class follows. Named constants give both readability and a single point of truth.

Edge cases are mostly about preserving values exactly. Each constant must equal the literal it replaces: AUDIT_POLICY__VERSION must be 7 and AUDIT_POLICY__OBJECTS must be 6. AUDIT_POLICIES__VERSION must be 1, INTERNAL_USER__PASSWORD 22, OBJECT_PRIVILEGE__ACTION 14, SINGLE_VALUE_FILTER__VALUE 2 and VALUE_FILTER_OPERAND__VALUE 0. Notification.SET must be 1. The single value filter relies on IDs 0 and 1 falling through to its ValueFilterImpl parent, so its constant must not collide with those. The behaviour inside each case stays as it is, including enabled counting as set only when false and a null policy name counting as set.

The same rewrite applies across the sibling impl classes just listed, and probably across others in the package that follow the same pattern. Any remaining bare feature literal in this package is worth a search, so the convention ends up uniform rather than half applied.

A test should pin down the mapping itself. For each feature, it should call eSet through the reflective API, then read the value back with both eGet and the typed getter. It should also attach an adapter and assert that the received notification has event type SET, that its feature ID equals the package constant, and that it carries the old and new values. A separate check that each constant resolves to the expected EStructuralFeature on the EClass would catch any future reordering.